Several names in the match-flow code are misspelled or say the opposite of what they hold, which makes the win-state logic hard to follow. Examples are the hover label's `ChanceColor`, the beam's `Pusle`, and the avatar-wait coroutine `WaitFoPCAvatars`. In the round check, a variable called `winningTeam` actually holds the team that was wiped out. The respawn code tracks a "smallest" distance while it searches for the farthest spawn point. I want these names to match what they mean, with gameplay exactly as it is now. That way the next person reading the scoring and respawn code isn't misled.

In WinState, team colours go onto each player's hover label through `hover.ChanceColor(...)`, red for team 0 and a light blue otherwise. Avatar textures are loaded by starting `WaitFoPCAvatars`, which waits 0.1 seconds first. The halfway point in deathmatch is marked by finding "GameMap", taking its "Beam" child and calling `Pusle()`. None of these are bugs. They are just misspellings that readers have to decode, and the public ones leak into every caller.

Two names are worse than typos because they invert the meaning. In the TDM round check, `StateCheck(aliveTeams, 0, out winningTeam)` fills the variable with the team whose alive count hit zero. The comment above it already says the other team gets the round, and the code then credits `teamWins[1]` when that value is 0. So the name fights both the comment and the logic. In the respawn routine, `smallestDistance` and `smallestDistanceIndex` start at 0 and are replaced whenever `largestDistances[i]` is strictly greater. That is a search for the farthest spawn point, which is what the comment says, yet the variables say "smallest". I'll rename these to `wipedTeam`, `farthestDistance` and `farthestSpawnIndex`.

I'm keeping the fix to renames only, rather than also reshaping the logic. For example, I could flip the `StateCheck` result into a real winning team, or rewrite the spawn search. Either would risk a behaviour change in code that works, and mixing a refactor into a naming cleanup makes it harder to verify. The strict less-than comparison, the zero starting value and the existing comments about tie-breaking all stay as they are.

The public methods need matching changes elsewhere. `ChanceColor` becomes `ChangeColor` in HoverAbove, and `Pusle` becomes `Pulse` in Beam, including its summary comment. While I'm at it, `IsTauntung` in DashAndBlock becomes `IsTaunting`, and its caller in Dirty gets updated. I'll also tidy meaningless loop and local names in nearby files: `drkghr` becomes `player`, `demp` becomes `hitEffect`, and `skip` becomes `candidate`, since they hurt readability the same way. The compiler will catch any direct call I miss. What it won't catch is a string-based reference. I still need to check whether anything reaches `Pusle`, `ChanceColor` or `IsTauntung` through SendMessage, Invoke, an animation event or an inspector-wired event, because those would fail silently. The animation clip name "Pulse" passed to `Play` is a separate string and stays unchanged. `WaitFoPCAvatars` is private and started with a direct method call, so renaming it is contained.

The spawn search has edge cases worth keeping in mind, even though this work doesn't touch the logic. If every distance is 0, nothing beats the starting value and index 0 is used. With equal maxima such as {3, 7, 7}, the strict comparison keeps the first one, index 1. For the round check, the branch taken when the wiped team is 0 still awards the round to team 1 and plays that team's score particle.

For verification, the project first has to compile with no remaining references to the old names. Beyond that, any test should confirm behaviour is identical. The spawn choice should return index 0 for all-zero distances and index 1 for {3, 7, 7}. Wiping team 0 in TDM should increment `teamWins[1]`. Reaching half of `ScoreToWin` in deathmatch should trigger the beam pulse once, guarded by `dMHalfway`. Team 0 labels should still turn red and other teams light blue.